Scripted commands such as send, type, click and scan cannot address objects whose path contains a space, for example a child named "UI_Text_fx 1". The command line treats only the first word after the command as the path, so such objects show up as "no object". Paths with spaces should be usable in these commands, and existing one-word paths should keep working.

Right now the line is split on spaces and Target() resolves only words[1]. The send command then reads the message name from words[2] and the argument from index 3 onward. The type command takes its text from index 2. Any path with a space is therefore cut at the first space and fails to resolve. Quoting would mean changing the splitter and every script. Instead I can make Target() greedy. It tries the longest run of words after the command, then shorter runs, and takes the first one Resolve accepts. A shared index, next, records where the path ends. If no run of two or more words resolves, it falls back to words[1] with next = 2, which keeps the old messages and the old behaviour for single-word paths.

send and type then have to read from next instead of the fixed 2 and 3. For send I call Target() into a local first, so next is already set when words[next] is read. One edge case is that a greedy match can swallow the method name or the typed text if those words happen to complete a valid path. Tests should check that a spaced path resolves, that "send ModelProxy SelectRett true" still routes SelectRett with "true", and that type keeps its full text.